When the cloud back-end status check throws an exception, it returns false but leaves the cloud connection status untouched. The UI can keep showing the old connected state. A failed check should mark the cloud service as unreachable, the same as any other failure.

The status check calls PosApi.Status(), parses the result into a JObject, and compares the "Result" field to "SUCCESS". If the field is missing, the cast gives null and Equals throws. A network or parse error also lands in the catch. Today the catch only logs "检查云后台发生错误", sets status to false and returns it. CurrUserLogin.CurrReadAllOpt.ConnectConfig keeps whatever YunConnect text and IsYunConnect flag it had before, so a stale "connected" state can survive a failed check. The comment above the parse even says the status message is not updated.

I'll set YunConnect to "云服务访问异常" and IsYunConnect to false inside the catch, and reword the comment to match. I'm not restructuring the parse to avoid the throw, because the catch already gathers every failure path in one place. I still need to check whether the non-SUCCESS branch uses the same message. A test should make Status() throw, or return JSON without "Result", and assert that false is returned, IsYunConnect is false, and YunConnect holds the unreachable text.